The lobby's notice popup shows each banner only as its "banner_<id>" picture, with no text. Each notice should also show its own text from the string table's NOTICE_<id> entry in the master data. The text must follow the picture as the player pages through the list, so that notices can carry wording without new banner art.

Right now PopupNotice's refresh sets img_Banner.spriteName to "banner_" plus the current id and hides the sprite when there are no banners. It then fills txt_Page with "current/total" only when there is more than one banner, and shows btn_Prev and btn_Next based on the position. No text comes from the string table. I'll add a public BTLabel field for the notice text and set it in that same refresh. Putting it there means it updates for single system notices, for the banner list, and on every Prev/Next. When there are no banners it gets an empty string, the same way the sprite is hidden.

I assign the key "NOTICE_<id>" to the label's text. Unlike txt_Page, which goes through applyText, this relies on the label resolving the key itself. I still need to check that BTLabel really does that. The popup prefab also needs the new label wired in, and the header comment should mention the text. A test should check that the label matches the current banner's id after paging, and that it is empty when there are no banners.